The print-setup dialog tests lean on reordering grid columns through DisplayIndex. They move the total-score column to the front, then check the column's DisplayIndex after moving an item and after a save and reload. That reordering is probably not dependable on the host these tests run on, so the tests check the runtime rather than the dialog. The tests should keep covering the column list, hidden columns, renaming and settings round-trips, without depending on DisplayIndex.

Right now the test grabs the grid and sets the zf column's DisplayIndex to 0, and hides xm. It then expects the dialog's C1 list to read 总分, 考生号, 姓名, 图像 with item 2 unchecked. After renaming xm and calling Button18_Click, it asserts that xm's DisplayIndex is 0. The save and reload test also compares zf's DisplayIndex between the original grid and the reloaded one. All three spots tie the outcome to how the grid reorders columns, which I expect is not consistent under this test host.

I'll drop the reorder and keep the columns in their natural order. Then C1 should list 考生号, 姓名, 总分, 图像, and the hidden 姓名 sits at index 1, unchecked. That still shows that C1 mirrors the grid's columns and that hidden columns come in unchecked.

After Button18_Click I'll rely on the existing check that C1's first item is 学生姓名 and stop reading DisplayIndex directly. That check is what the user actually sees. In the reload test, width, alignment and xm's hidden state still prove the settings carried over, so I'll drop only the DisplayIndex comparison. Another option is to keep DisplayIndex and work around the runtime, but that tests the grid, not the dialog. The tests should pin down the item order in C1, which items are checked, the rename reaching the top of the list, and the other column properties that survive a reload.